The Amount setter sets a GST rate of 10 percent and then, right away, replaces it with the rate from the GST module. The dead first assignment makes readers think there is a fallback or default rate, which there is not. This should be cleaned up so the code shows that the rate comes only from the GST module, with no change in behaviour.

In the Amount setter, gstRate starts as new decimal(10.0 / 100). On the very next line it is overwritten by Expand.Extensions.GSTModule.CurrentGSTRate(), so the 10 percent value is never read. The comment above it already admits this. Leaving a dead literal next to a tax calculation is risky: a later edit might promote it into a fallback or keep it on purpose. I'll declare gstRate directly from CurrentGSTRate() and cut the comment down to say that the rate comes only from the GST module.

Nothing that can be observed changes. CurrentGSTRate() was already called once per set, before the check on amountChanged and IsLoading, and it still is. The recompute of the tax-inclusive amount stays gated on amountChanged && !IsLoading. A test should pin that setting Amount to 100 with a module rate of 0.10 outside a load still gives 110, and that loading leaves the stored value alone.